Calls to the shared button helpers spell out trailing arguments that are always the same, such as false, null, 0f and 26f. This makes every call long and hides what actually differs between buttons. The calls should pass only the arguments that matter and leave the common values to the helpers, without changing how any button looks or behaves.

In this file, the avatar overlay builds its cancel and save buttons with Bauteile.Knopf. Each call spells out false, null and 0f after the Knopfart. Other callers do the same. The mail view passes false and null after Leer or Voll. The deck screens pass 0f, null and 26f to DeckKnopf, and DeckKnopfHoehe passes false to Knopfhoehe. The verbose calls are probably there because these trailing parameters had no defaults before. I am giving them defaults that equal the values every caller passes, so I can drop them from the calls without changing the buttons.

The risk is a default that does not match what a call passed explicitly. Each default needs to be checked against the exact literal dropped, for example 0f here against the 26f the deck calls used in their own trailing position. For each shortened call, a test or a quick visual check should confirm that the button's size and placement are unchanged. The save button's enable logic, which depends on the pending avatar and on whether a save is running, is untouched. Any remaining callers that still pass these values can stay as they are, but they should be looked at.